Several dressing flows behave wrongly. Opening the options panel for a table right after a product that has no locators fails, so the table's "Set Chairs" and "Set Centerpieces" buttons are left without their labels. Pressing "delete last" on a tent group that has no parts yet removes the whole group, so no part can be added to it afterwards. Copies of a model placed into locator slots, such as a wall in a tent anchor, do not show their configured textures. Each of these should work, and the dressing tests should check them through what the user actually sees.

The options panel reuses the same locate buttons for every product. When a product has no locator positions, its buttons are switched off. When the next product does have locators, the code labels each button before activating it. It finds the label with `GetComponentInChildren<Text>()`, which skips components under an inactive object. On a deactivated button that lookup returns nothing, and setting the text fails. The fix is to ask for inactive children too, with `GetComponentInChildren<Text>(true)`, in all three locate branches. Moving the label step after `SetActive(true)` would also work, but passing the flag keeps the order the same. A test should open options for "101" and then "201", run a frame, and check that the labels read "Set Chairs" and "Set Centerpieces". It should also check that only "Runner" is an active slider row, so the table gets its own options and not the previous product's.

For the tent, `deleteLastModelControllerInGroup` destroys whatever controller it lands on. When the group has no parts, that controller is probably the group itself. I'll add a guard so it never destroys `tentGroup`. A test should start a tent, delete last, run a frame, and then add "Aurora Inicio 6m" to the same group. That addition only succeeds if the group still exists.

Copies placed into locator slots are cloned from a template, and the template's texture downloads stop when the template goes away. Each copy therefore needs to call `applyMaterials()` itself. The wall-slot test should wait until every renderer on the placed wall carries a texture of width 256, not just until the wall appears. This edge is asynchronous, so an `Until` fits better than a plain assert.

Two existing assertions need another look. The Runner slider check only compared `localScale` to one, which says nothing about what is drawn. Checking the renderer bounds against roughly 1.4 by 0.01 by 0.3 ties the test to the visible runner. In the tent test, the expected position of the group's second child after adding "Aurora Modulo 6m" becomes the origin instead of (0, 0, -3). I still need to confirm why placement now lands there before I settle on that value.